The local variables in the stock-minimum data loading code have misleading names. The sales quantity read from column 0 is held in a variable called `livresMag`, and a comment has to explain that it is really sales. The transfer-in and transfer-out quantities are called `sortis`/`sortis2` in one query loop and `livres2`/`livres3` in the brand-totals loop. This makes the Livres/Ventes arithmetic hard to read and easy to get wrong. The names should say what each value means, and computed results must stay the same.

Right now the first reader loop takes column 0 into `livresMag` and then assigns it to `info.Ventes`. It also uses it as the value in the nested `ventes` dictionary, both when it adds to an existing critmod entry and when it builds a new one. Columns 10 and 11 go into `sortis` and `sortis2`, and `info.Livres` becomes `livres + sortis - sortis2`. The nearby comment already says this is delivered plus transfers in minus transfers out. In the brand-total loop, columns 4 and 5 are `livres2` and `livres3`, and `livresResult` is `livres + livres2 - livres3`, summed into `_totalLivreMarque`. None of the names match what the values are. `sortis` is added even though "sortis" means outgoing, and `livresMag` holds sales.

I want names taken from the meaning the comments already state. Column 0 becomes `ventesMag`. The two transfer columns become `transfertsEntrants` and `transfertsSortants`. I use the same pair in both loops so the same formula reads the same way in each place. I considered changing the comment instead of the variable, but the comment only exists because the name is wrong. Reordering columns or changing the SQL would be riskier and is not needed, since the column indexes and the order of the operands stay exactly as they are.

This is a pure rename, so I have to make sure every use of each old name is replaced within its loop. `livresMag` appears in the assignment to `Ventes` and in both `Add` calls on the ventes dictionary. `sortis`, `sortis2`, `livres2` and `livres3` are each used once in a formula. Each new name must not collide with another local in its scope. The two loops are in separate blocks, so reusing `transfertsEntrants` in both should be fine, but I still need to confirm that when I compile. The "Despite its name" comment about column 0 could probably be trimmed now, but that is optional. A similar cleanup is happening in the city-geolocation logging, where `ville1` becomes `journalVilles`.

Behaviour must not change. A test should feed rows with known values, for example delivered 10, in 3, out 5, and check that Livres is 8 and Ventes equals column 0. It should also check that the brand total for 20 + 4 − 6 is 18, and that a repeated critmod/store pair still throws in `Add` and is skipped by the catch.